World one's first level now shows a tip content window about two seconds in. That window pauses the game until the player taps it, so tests that play the level wait on a frozen game and fail their time limits. The test harness should behave like a player who has already seen that tip, the same way it already does for the sword and diamond hints. Any content window that opens while a test waits for a condition, such as a level's tips or macros, should be tapped away as a player would do.

The test base setup fires the level-0 trigger, then fires the "SwordHint" and "DiamondDrop" content assets so their one-time windows never appear, and then restarts. The new one-time tip on world one's first level is not in that set. Its window waits for a tap and pauses the game. Until only steps EngineLoop.Frame, so game time stops moving and the assert fails with the "not within" message. Of the waiting helpers, only UntilTapping looks for an AutomaticTutorialLauout and taps it, and most tests call plain Until.

I'll fix this in two ways. First, I add "LevelTip01" to the hints fired at setup, so tests play that level as a returning player and the tip never appears there. Second, other levels' tips and macros can open windows too. So I'm moving the tapping into Until itself: on each loop step, if an AutomaticTutorialLauout exists I call TapContentPopup, and otherwise I advance a frame. UntilTapping then just forwards to Until and stays in place so its callers keep working. Putting the check inside the loop, not in the condition lambda, means a tap uses up one iteration of the time budget without advancing a frame. I think that is acceptable, but a test that sees many popups gets slightly fewer frames.

Some tests may rely on a window staying open. One example is the troll test, which loops on TapContentPopup itself after Until returns. Those need a look. The troll test should also wait until the troll's health is above zero, since a unit that has just spawned gets its health a frame later. Other tests may now run into later macros and need their triggers fired ahead of time, for example ShieldMacros and ItemAndWeaponMacros. The first level's tests finishing within their limits is what confirms the fix.